Several host-started test classes each repeat the same boilerplate. They call Program.Start with a signed-in identity, save FactoryCore.UserIdentity and Host.StringValueConverter, and restore both on dispose. That duplication drifts easily, and any new test class could forget a restore. We want this setup and teardown shared by PublishIOTests, CoreJobsTests, LibraryLoadTests and LibraryManagementTests, with each class's own cleanup kept.

Today PublishIOTests captures FactoryCore.UserIdentity and Host.StringValueConverter in field initializers. Its constructor calls Program.Start with a SignedInIdentity and then creates _root. Dispose restores the two statics and deletes _root. CoreJobsTests, LibraryLoadTests and LibraryManagementTests repeat the same capture/start/restore pattern. I'll move it into an abstract base, HostStartedTests. The base captures the statics in its field initializers, calls Program.Start in its protected constructor, and restores in a virtual Dispose. A base class fits because every one of these classes also needs its own extra teardown, which an override can add before or after base.Dispose.

Ordering is the subtle part. In C#, derived field initializers run before the base constructor, so anything a subclass captures in a field is taken before Program.Start. A subclass constructor body runs after it. PublishIOTests keeps Directory.CreateDirectory in its constructor, so it still runs after the start, as it does now. LibraryManagementTests needs its file snapshot taken before the start, so that snapshot moves into field initializers. In PublishIOTests I'll call base.Dispose first and then delete _root, matching the old order of statics before directory. The now-unused usings (CadHost, ConsumerHelpers.Identity, Data.Interfaces, FactoryHost) go. The existing tests should keep passing unchanged, and the statics should still match their pre-test values after each class runs.